The on-screen FPS counter is wrong. Its label shows the elapsed score time with "FPS" tacked on, not the real frame rate, so players see a number that grows steadily and means nothing. The label should show the measured frames per second. The pause, return-to-menu and fast-forward behaviour around it should also be covered by a test.

Right now FPSCounter.OnGUI formats ScoreController.time to two decimals and appends "FPS". A comment there even admits it isn't the computed fps value. The class already computes an fps field, so the fix is to format that instead, in the same "F2" style. I don't want a new display path or any change to how fps is measured. In the test harness the frame rate should be steady, so after a short wait in level 1 the only label ought to read "60.00FPS". If it still showed the score time, it would read something else.

While I'm in the level tests, I'll also pin down related behaviour that has no coverage. Escape fires the PauseMenu pause trigger. Holding Return sets Time.timeScale to 5, so one second of waiting advances ScoreController.time by about five. Releasing Return puts the scale back to 1. And ReturnToMenu with returnNow set, while the game is paused at timeScale 0, loads TitleScene, restores timeScale to 1, and sets MainMenuScript.startWithScores.